The IL manipulator hooked onto MountainRenderer's orig_Update is called setFreecam2, a name that only hints at a vague relation to setFreecam and says nothing about its job. Give it a name that states what it does, so the hook setup is clear to future maintainers.

Two IL manipulators live side by side here: setFreecam, attached to IL.Celeste.MountainRenderer.Update, and setFreecam2, wired through an ILHook onto MountainRenderer.orig_Update, found by reflection with public instance flags and a single Scene parameter. Its own comment says it pops the value read from the ToggleMountainFreeCam setting and pushes 0, so that setting alone cannot turn on the free camera. That job is different from what the name setFreecam2 suggests. It reads like a second step of setFreecam, when it actually blocks the freecam toggle.

I'm renaming it to blockFreecamKey and leaving setFreecam as it is, because that one is probably still described well enough by its name. The method is private static and used only as a delegate in the ILHook constructor, so the only other place to update is that call. The IL logic, the reflection lookup, and the Unload disposal stay the same. Because nothing changes in behaviour, no new test is needed. A build that succeeds and a quick check that the ILHook still attaches to orig_Update are enough.